Two problems in the daily log screen. A saved log text that contains an apostrophe, such as "Pour the owner's slab", does not come back as typed: it reads back and is stored with the quote doubled. And after a log is deleted, creating a new log in the same session leaves the team-work and attachment grids without their columns, so they can't be used. Text should round-trip exactly, and the grids should keep their full layout after a delete and a new log.

When the log is saved, each rich text box's plain text goes into the LogMaster row (SCJDtxt, JDJHtxt, QTQKtxt and the rest) through Replace("'", "''"). That is SQL-literal escaping, but the value is assigned to a DataRow column, not built into a SQL string. So the doubled quote is stored as is, and a reload shows "owner''s". The fix is to assign the Text directly for all fifteen fields. Patching just the one the test uses would leave the others broken.

The routine that resets the form calls Columns.Clear() on dgv_FJ and dgv_TeamWork. That removes the column definitions themselves, not just the data. The deleted-log path probably goes through that reset, so the next new log gets grids with no columns. I'll set DataSource to null instead, which drops the rows but keeps the columns. I still need to check how the grids are bound when a log opens, to be sure rebinding works once DataSource was null.

In the existing save-and-reopen test I'll use the apostrophe text and assert it both in the reloaded rtb_JDJH and in the JDJHtxt value queried straight from LogMaster. The delete test already checks the tables are empty, the tree is empty and DATELOG is "". I'll extend it to create a Friday log. It should raise only the "新建日志" dialog, and dgv_TeamWork should then have 10 columns and dgv_FJ 5.